The corner names in the codebase read inconsistently. Horizontal-plane (XZ) grid corners are named by Left/Right plus Back/Forward, while the screen-space anchor for floating text uses Top/Bottom names such as BottomLeft. Once the grid corners are renamed to read like a top-down map (TopLeft, BottomRight and so on), the same names would mean different things in two places. Screen-space anchor names should no longer clash with the grid corners. Every floating-text popup must keep appearing and anchoring exactly as it does today.

This file passes `FloatCorner.BottomLeft` as the anchor corner in three places. The first is the pivotal-conversation popup, built at screen centre with an 8f duration, a 22f font, an icon and a title. The second is the conversation-failed text, placed at the screen position of the target character's head through `UIInterface`, with a 2.5f duration and a 0 font size. The third is the conversation-succeeded popup, built at screen centre with a 2.5f duration and a 56f font. The corner value only controls how the text anchors. None of these call sites means "the bottom of the level"; they mean the lower-left corner of a screen rectangle.

The grid corners are moving to Top/Bottom wording. In the rule-based code, `LeftBack` becomes `TopLeft`, `RightBack` becomes `TopRight`, `RightForward` becomes `BottomRight` and `LeftForward` becomes `BottomLeft`. After that, leaving `FloatCorner.BottomLeft` as it is would put two identically named members in two enums that describe different spaces. So I am renaming the screen-space member to `LowerLeft` instead of leaving both.

I am not keeping the old name as an obsolete alias. An alias would keep the confusing name compiling and would let new code pick it up. A clean rename forces every caller to change, including the two `InspirationBar` calls, and the compiler will flag any caller I miss. I still need to check whether `FloatCorner` values are serialized by name in scenes, prefabs or config. If they are, renaming the member could silently reset saved values, and the underlying integer values should stay the same.

In the rule-based code, the new corner array has to keep the same physical rotation order, so the filling logic after it behaves exactly as before. Tests should check that each popup's anchor position matches the old result for the same inputs. They should also check that the four corners in that array resolve to the same cells, in the same order, as they do now.